The call that registers a named command in AddNamedCommand casts the bitmap argument to object explicitly. The same pointless casts and single-use temporaries appear across the add-in's interop code. The aim is to remove these redundant conversions so the code reads plainly, with no change in behaviour. The command must still register with the same bitmap, style, control type and failure handling.

AddNamedCommand gets the Commands2 object through GetCommands2 at offset 0xb4 and the add-in through GetAddIn at offset 0x4. It then calls AddNamedCommand2 with the converted name, button text and tooltip, true, the bitmap 53 written as (object)53, a ref to an empty options array, ecb, the picture-and-text style and the button control type. An ArgumentException returns false, and completing without an exception returns true. The parameter for that argument is probably of type object. If so, the int is boxed implicitly, and the explicit cast only adds noise. I want to pass 53 directly.

I'm not touching anything else in the call. The argument order, the offsets, the try/catch and the return values all stay as they are. I'm also keeping the one-line layout of the method, because restructuring it would make the cleanup harder to review.

The same kind of cleanup is going through the other files: (object) casts on GCHandle.Target and GCHandle.Alloc, and temporaries that are only returned or assigned once. So this fits the broader pass. There isn't much to test beyond confirming that the command still registers with the same icon and that a duplicate-name ArgumentException still produces false. I should also check the AddNamedCommand2 signature to be sure overload resolution doesn't change.